The cook start and cook end handlers in WokManage call the index they read from the notification a table index, but they use it to pick an entry from WokCtrls. The name should say what the value really is, so readers do not mix it up with the table indices used elsewhere. Behaviour must not change.

For COOK_START and COOK_END, the handler casts notification.Args to an int, stores it in a local named iTableIndex, and calls StartCooking or EndCooking on WokCtrls at that index. The same name is a field on StoolData, and nearby table code handles notifications whose Args can be a StoolData or a seat data index. So calling a wok slot "iTableIndex" invites the wrong reading. I am renaming the local in both branches to pos_index, to mark it as a wok position. I am not adding a comment, because the confusion comes from the name itself. The rename is local to each branch, so nothing else in the class has to change.

I should still check whether the code that posts COOK_START and COOK_END sends a wok position or a table index that happens to line up with it. I should also look at the COOK_ING branch for the same naming. A test only needs to confirm that nothing changes: sending COOK_START or COOK_END with a given index still starts or ends that same WokCtrls entry.